When a caravan's ship trades at a post, it should buy only the amount set on the trade route point. Today, if the post holds more of the good than that listed amount, the ship buys more, which spends extra gold and cargo space the player never approved.

In CaravanActions, the buy step sets totalItemsForSale and then caps maxItemsPossibleToBuy by it. The cap against maximumWanted only applies on one branch, where totalItemsForSale becomes maximumWanted minus what the ship's main container already holds. When the ship holds none of the good, or that branch's condition is not met, a large stock at the post falls through unchecked. The ship then buys up to whatever money and space allow. The smallest fix is another else-if that clamps totalItemsForSale to maximumWanted when it is larger. That keeps the existing branch and the later min with maxItemsPossibleToBuy as they are.

For the test, I add 40 more of the good to post.tileItems and give the session 2000 gold, so that neither stock nor money is what limits the purchase. The test then asserts that the amount bought equals resourcesInvolved.CountAmount(good) on the first TradeRoutePoint. The checks that the post's stock falls by the amount bought and that gold is spent stay in place.